The event scene tests cover point totals and LP use, but nothing checks the two event screens players use most. One is the marathon ranking: its top-players tab and its friends tab should each request their own ranking and show the answer. The other is the event story: it should play its script's lines in the theater's message plate through to the end. Both flows can break quietly today. The wanted outcome is tests that drive each screen the way its scene is wired, using taps on its real buttons, and check what it shows. The headless scene builder also has to wire these screens fully for the tests to run.

Today the tests in this class stop at the API. They sign in, call EventGetopenevent or a stage close, and read the totals DataManager keeps. No test builds the EventMarathonRankingScene or the TheaterScene. So a broken tab handler or a stalled story script would not be caught. I want two tests that build each scene through ValdezoPlayer.SceneBuilder, find its UI root, and drive it with ValdezoPlayer.Taps, so the button names and events are the ones the prefab wiring gives.

For the ranking, I first need data the top ranking will hold. I sign in, open the event, and close an event-type stage with a 10000 score and 50 combo. Then I call EventGeteventtop and settle the GameManager. Next I build the scene, activate the EventMarathonRankingTop found under the root, and step one frame at 1/30 s. I tap TopUserButton and run until cellList_ has entries. The check is that the ranking response lists the player's own invite code with 70 points. Then I tap FrendButton. The friends ranking comes back empty, so I wait for the CautionLabel to read EventRanking_NoFriend and assert that cellList_ is empty. That shows the second tab cleared the first tab's cells instead of keeping them. Destroying the root sits in a finally block so a failure does not leak the scene into later tests.

This test needs the scene builder to wire the ranking display properly. Its panels sit on a slide panel whose boards lie side by side, not stacked in rows. So the spec needs a column width, the same way it already has a row height. The display's tab selectors also switch panels that have to resolve to the display's own parts. And an Of lookup should first prefer the root component being wired that the field hangs under, before falling back to the scene's root of that class. I will extend the builder's spec and its summary for these cases rather than patch objects by hand in the test, so other tabbed screens can benefit too.

The story test needs the story files on disk. I download them the way the tutorial's end does, using Download with the full show, all types and "1" as the last argument, and allow it 60 seconds. The story fades to the theater's display. If GameManager still reports the resting display, the fade would move things mid-test. So I set CurrentDisplay_ to TheaterMain by reflection, since the property is probably not publicly settable, and restore the old value in finally. Then I start the script with EventManager2.StartScript using the Event type, episode 1, the open event's id and EventStory as the display it comes from. After that I activate TheaterMainDisplay, step once, start OnActivateStart as a coroutine, and call EventStart.

Reading the lines needs care. The MessageViewContainer label keeps the same text across many frames, so I record a line only when the label is active and its text is non-empty and new. Tapping NextButton on every poll first completes the line being shown, then moves on. The loop ends only when two lines are recorded and IsEnd reports the script finished, within 30 seconds.

After the loop I assert the exact sequence, "The festival starts today!" followed by "Let's collect points together.". That pins both the order and that the story runs to its end, not just that something appeared.